Tests only start from a clean slate if they remember to use a special helper or reset shared state themselves. Static handlers, the stats switch and the missions screen's lock can leak between tests, making results depend on order. Every new test game should start as a new process would.

Today `MissionTests.Fresh` gives a clean start. By reflection it clears every non-public static delegate field on `GameLogic`, sets `GameStats.updateStats` back to true and `GuiMissions.animating` to false, then builds a `TestGame`. `WorldTests` does its own `ResetStatics` in its constructor and `Dispose`. Any test that calls `new TestGame` directly skips all of this and inherits whatever earlier scenes left set. I want that reset to happen every time a game is built, probably in the `TestGame` setup itself, so no test can forget it. Then `Fresh` and the per-class resets are no longer needed, and the two profile tests here can just use `new TestGame()` and `new TestGame(dir)`.

One edge case: a hook assigned before the game is built, such as `SceneManager.onNewScene` in `WorldTests`, would likely be wiped by the reset, so it must be set after `Riding`. Tests should confirm that the saved profile values and mission statuses read back the same, and that old data migrates correctly, whatever order the tests run in.